In the particle rendering code, the matrix that takes a particle's centre into view space is named `q`, and the swap temporary in the random-range helper is named `z`. Neither name says what the value is, and `z` reads like a coordinate in code full of vectors. Please give both descriptive names so the code is easier to read. Behaviour must not change.

In the billboard loop, `q` holds either `DranoLiaCore.MirrorMatrix * emitter.ParentScene.ViewMatrix` when a mirror is active, or the plain view matrix otherwise. It is then used only in `v1.TransformCoordinate(q)`. It sits next to `im`, the inverse view matrix, and `m`, the per-particle rotation, so a one-letter name makes the three easy to confuse. I'll call it `toView`, since it maps the particle position into view space, mirrored or not. In the range helper, `z` only holds `min` while the reversed bounds are swapped. It has nothing to do with a z axis, so `temp` is the honest name.

This is a pure rename. Every use of each variable is inside its own method, so no other file needs to change. I still need to check that no other local in either scope is already called `toView` or `temp`, which would cause a shadowing or redeclaration error. No new test is needed. The existing rendering and random-range behaviour, including the swap for reversed bounds, should still pass unchanged.